A technician who signs in with "Remember me" ticked and then taps Sign Out, for example while a sync is running, should have to enter the password again the next time the app starts. The stored password is already cleared on sign-out, but the next start can probably still behave as if the user were remembered and skip the login page. Sign-out must fully forget the remembered password, for that start as well.

On sign-out the service sets the credentials' Password to null and RememberMe to false, then writes them through CredentialService.WriteCredentials. The persisted copy is correct: the existing test already checks that ReadCredentials returns a null Password. What I suspect is stale is the in-memory _currentCredentials. It is never replaced with the cleared object, so it probably still holds the password and RememberMe flag from sign-in. Anything that consults the cached value instead of re-reading storage, such as the startup decision to auto-login, would then keep the old session. The fix I prefer is to assign _currentCredentials = credentials right after clearing and before writing, so the cache and the store agree. Rereading from storage everywhere would be a much larger change.

The test needs a remembered session to show the bug. Signing in without Remember me would reach the login page on restart no matter what. So I am giving the test helper SignIn an optional rememberMe parameter, defaulting to false so the other tests are unchanged, and passing it on to _h.LogIn. The sign-out-during-sync test will then sign in with rememberMe: true. After its existing checks (LoginPage shown, username kept, password null, last sync date gone) it calls Start() again and asserts that App.MainPage is a LoginPage. That last assertion is the one that pins down the bug.